Report generation in the Scania services fails outright whenever any record has a chassis number shorter than seven characters. Both the delimited text export and the spreadsheet export stop on that row, so users get no report at all because of one short or badly entered chassis. A short chassis should instead be written in full, while longer ones still show only their last seven characters. The rest of the report should generate normally.

Both exports shorten the chassis the same way. The text writer writes `item.Chassi.Substring(item.Chassi.Length - 7)` between separators, and the spreadsheet builder puts `dados.Chassi.Substring(dados.Chassi.Length - 7)` into column 14. When the chassis is shorter than seven characters, the start index is negative and Substring throws. The comments already say this aborts the whole report. The fix is to clamp the start index at zero with `Math.Max(0, Length - 7)`. A chassis of seven characters or more still keeps exactly its last seven. A shorter one comes out unchanged. I could add a guard with a length check, or a small helper shared by both places. But clamping inline is a minimal change of the same shape in each spot, and the comments only need their second half updated to say the short chassis is written whole. I should check that `System` is imported so `Math` resolves. It probably is.

One edge case remains. A null `Chassi` would still throw, because the code reads `.Length` on it. That is a separate problem, and I will not claim it is handled. It is worth checking whether the data source can produce a null chassis. Tests should cover chassis lengths of 0, 6, 7 and more than 7 in both exports. A shorter chassis should appear unchanged, longer ones should be trimmed to their last seven characters, and the report should finish even when a short value sits among normal rows.